Profiles loaded by the sync service have no access to the licence check, so a profile cannot apply licence limits such as the maximum sync amount when it runs. Each loaded profile needs the service's licence check so limits are applied consistently.

This class holds the server's `Log` and the list of sync profiles. When it builds the list, it reads rows with `id_profile`, creates a `BrataVanSyncProfile`, sets its `Database` from `clSettings.Database`, calls `LoadProfile` and adds the profile to `lstProfiles`. The profile class has a `clBrataVanCheck` field that it uses for the maximum sync amount. Nothing here fills that field, so every profile the service loads runs with it null.

I am adding a public `clBrataVanCheck` field to this class. I will set it on each profile next to `Database`, before `LoadProfile`. I am passing in one shared instance rather than having each profile create its own, because the owner probably sets this field once when it creates the service. That is the part I still have to wire up. If the owner never sets it, profiles stay null exactly as they do today. A test should pin down that every profile in `lstProfiles` carries the same check instance that the service holds.